Mobs flagged as quest mobs can crash the game during update, draw, death or teardown when their quest particle effect or emitter was never created, or has already been released. Quest-effect handling should depend on those objects actually existing, and destroying a mob should stop disposing its shared texture.

Right now every quest-effect path is gated on IsQuestMob. Update calls m_questFX.Update and m_questEmitter.Update, Draw calls m_questFX.Draw and SetCamera, Die calls m_questEmitter.Emit and disables it, and Destroy disposes both m_texture and m_questFX and then nulls the effect. The flag and the objects can get out of step. Once Destroy has run, m_questFX is null but IsQuestMob is probably still true, so any later Update or Draw throws. Disposing m_texture from a single mob is also risky, because the texture is probably shared or owned somewhere else. That needs checking.

I'll gate each use on the object it actually touches: m_questFX != null for Update, Draw and Destroy, and m_questEmitter != null for Die. I'm dropping m_texture.Dispose from Destroy altogether. The Update block touches both objects under the m_questFX check, so I'm assuming the two are always created together. Tests should cover Update or Draw after Destroy, Die on a quest mob with no effect, and other mobs still rendering after one is destroyed.